When the stored "pinAttributes" entry under "PrinterSetting" for a printer holds a failed device reply to the possible-attributes query, adding and reading PINs on that printer should still work. A PIN added with id "5555" should come back under that id, and reading it should report COPY as "ON". A leftover failure must not block PIN handling.

PIN handling seems to use a cached answer to the device's possible-attributes query. That answer is kept in the setting component under "PrinterSetting", keyed by the printer ID, in the "pinAttributes" entry. If an earlier query failed, the cached value may be the raw PJL failure text, "@PJL\r\nFAILED\r\n". The library code that reads this cache still needs a look, to confirm how it treats a reply like that. I want a test against a discovered printer that pins down the expected behaviour: AddPin with "5555" returns exactly one PIN with that id, and GetPin for it reports the COPY attribute as "ON".

The test first clears all PINs, then saves whatever "pinAttributes" value is already stored, falling back to empty if there is none. It then writes the failed reply into the cache. The original value goes back in a finally block, so the poisoned cache cannot leak into other tests sharing the device. Asserting only on COPY keeps the check narrow. It does not depend on the full default attribute set, which I would only be guessing at.